The generated hook classes under On.HookEvents.Terraria.Projectile declare their orig_ delegate types (orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke) scattered across several files. The same types end up declared in different places, and some classes cannot be split at all. That makes duplicate or missing declarations easy, and the generated output is hard to keep consistent. Each orig_ delegate should be declared exactly once, in one predictable place. The files that expose hook events should keep only their hook_ signatures and events. The public type names and signatures hooks depend on must not change.

Right now this file declares, inside CreateImpactExplosionEventArgs and CreateImpactExplosion_SleepyOctopodEventArgs, both halves of every hook signature. There is an outer orig_ctor/hook_ctor pair for the args constructor. Inside the nested OriginalMethodDelegate class there are orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, next to the hook_ types and the events. The SleepyOctopod class and its nested OriginalMethodDelegate are also plain static, not partial, so every member has to sit in this one body. Other files follow mixed patterns. One holds orig_ delegates and a hook_ctor for CreateImpactExplosion2_SleepyOctopodEventArgs, and another carries orig_ctor and hook_ctor for the constellation whip args. So the orig_ declarations have no single home.

I want the orig_ delegates to live in one place and the event files to carry only hook_ delegates and events. I'm removing every orig_ declaration here, at both levels, and marking the affected classes static partial. That applies to the outer args class and the nested OriginalMethodDelegate. Without partial, the orig_ types can't be declared from another file. The hook_ctor signatures still name global::On.HookEvents.Terraria.Projectile.….orig_ctor fully qualified, so they will bind to wherever those types end up. That holds only if the other part declares them under the same nested path. The sibling files get the same treatment: orig_ blocks go, and classes like CopyLocalNPCImmunityToEventArgs and CreateImpactExplosion2_FlailTileCollisionEventArgs become partial.

One alternative is to leave the orig_ delegates here and delete the other copies. But that keeps each file writing its own orig_ declarations, which is exactly the scatter causing the trouble. Another is to make only the nested class partial. But the outer orig_ctor also moves, so both levels need it.

The name orig_ctor exists twice per args type, and the two are different types. The outer one takes only self, the args instance. The one inside OriginalMethodDelegate takes self plus object @object and nint method, the delegate constructor shape. The place that now declares them must keep that nesting exactly, or hook_ctor resolves to the wrong type or none. orig_Invoke and orig_BeginInvoke have ref parameters for scanAreaStart, scanAreaEnd and causedShockwaves. Those must stay ref, since MonoMod-style detours match the signature, and a by-value copy would cut the link to the caller's variables. The EditorBrowsable(Never) attribute should carry over so completion lists stay as they are. The static modifier has to agree on every part of each class.

Beyond this file, every class that loses orig_ types needs a matching partial part that declares them once. I also need to check that no part still declares one of them a second time. The ConstellationWhip hook_ctor also leaves its current file, so its event and hook_ctor have to be accounted for where the consolidated declarations go. Any generator step that wrote these types inline will probably need a look too, so it doesn't start writing them again.

A build is the first check, since duplicate or missing delegate types fail to compile. Beyond that, a test should reflect over On.HookEvents.Terraria.Projectile. For every hook_X it should check that the first parameter's type is the orig_X nested in the same class. It should check that each orig_X appears exactly once, and that its parameters match the target member, including ref-ness and the (object, nint) constructor pair. Subscribing and unsubscribing the ctor and Invoke events on CreateImpactExplosion_SleepyOctopodEventArgs.OriginalMethodDelegate should still apply and remove the detour.